Undo does not work after moving roof elements or deleting an obstruction object (Störobjekt). The snapshot saved before each step should hold the real drawing state. Otherwise undo cannot bring back the layout as it was before the move or delete.

Both the move path and the obstruction-delete path build a fresh Data.Dachzeichnung and pass it through manageLastDachzeichnung(p_lastDach, True, False). In the delete path, that result is then handed to DatenDachzeichungVorNeuemArbeitsschrittSpeichern with STOEROBJEKT_LOESCHEN. Elsewhere in the class the same kind of snapshot goes through other helpers such as RedoMe, SichererAbruf, Naechster_NeueDatenErstellen and Zeichnung_XML_updateTabelleVonZFADateiMitFaktuellemCode. Those are empty stubs that return Nothing. manageLastDachzeichnung is probably one of them as well, so the undo snapshot is likely empty. I still need to confirm that.

I will not fill in each stub on its own. Instead I will send every snapshot call through the single routine toDatenDachzeichnung and keep each call's existing arguments, so every undo step captures the state the same way. In the move routine the snapshot has to stay before the early exit for non-180 orientations with AUFSTAENDERUNG. Once nothing calls manageLastDachzeichnung any more, its stub can probably go too. A test should delete a Störobjekt and check that the event argument is not Nothing and still contains that object.